The test suite repeats the same scaffolding in several test classes. Each class has its own code to catch the help window's text and close it, its own way to open a context menu as a right-click would, and its own modal-dialog answering. These copies have drifted apart, and one relies on a Mono-internal method. I want every test class to share one consistent, dependable version of each of these steps.

Right now `InfoShowsTheHelpText` in `MainTests` hooks `My.Forms.HelpForm.VisibleChanged` itself. It records `HelpForm.l.Text` once the form becomes visible, schedules a `Close` through `BeginInvoke`, clicks `btnInfo`, and then unhooks. The FF4 and FF5 tests carry near-identical copies of that block. `MainTests` also has a private `RightClick(Control)` that looks up `ContextMenuStrip.SetSourceControl` by reflection, invokes it if it exists, and then calls `cms.Show`. That depends on a non-public Mono member, and where the member is missing it silently falls back to a bare `Show`, which leaves `SourceControl` unset. The FF4 tests instead send the control `WM_CONTEXTMENU` (`&H7B`, lParam -1, as the keyboard does). That lets the control open its own menu, and it works without runtime internals.

So I am moving the help capture and a `WndProc`-based right-click into the shared test-support module, and deleting the local copies. In this file the private `RightClick` goes away. Any remaining `RightClick(c)` calls here should then bind to the shared one with the same signature, but I still need to check that each control they target actually has `cms` attached as its `ContextMenuStrip`, because the message opens whatever menu the control owns. The info test now calls `ShowMain` first and then passes `btnInfo.PerformClick` to the shared capture. It should still assert that the captured text equals `My.Resources.Help`. If the window never appears, the capture returns `Nothing` and the assert fails clearly.